Assets that share a group name do not reliably land in the same project-tree folder. Adding a second plane, point asset, polyline or mesh with an existing group name can create a duplicate group instead of joining the visible one. Planes can also be filed under a general 3D-asset group rather than a plane group. The mesh folders (voids, stope limits, ore contacts) are also tagged inconsistently across the project tree and the import and undrilled-hole forms. Contacts are sometimes marked as stope limits. Grouping should follow the displayed group name, and each folder should carry its correct category.

The group-placement routines in Project all work the same way. They take the children of a collection node, keep those of the right group-node type, and pick the first whose Name equals the asset's GroupName. Indexing the query calls ElementAtOrDefault, so a miss gives Nothing and a new group node is created. The group name the user sees is the node's Text. Whether Name is ever set to the same value is something I still need to confirm in the node classes. If Name differs, or is never set, the comparison never matches, and every new asset opens a fresh group with a repeated caption. Comparing on Text ties the lookup to what the user sees. The mesh grouping routine in the other partial file has the same pattern and needs the same switch to Text, so all four asset kinds behave alike.

The plane lookup goes further. It also accepts an Entity3DAssetGroupNode of the same name. But the code around it works with a PlaneGroupNode variable, and the new-group branch creates a PlaneGroupNode. Letting a plane attach to a general 3D-asset group mixes kinds in one folder and probably breaks any later code that treats the parent as a plane group. I am narrowing the query to PlaneGroupNode only and dropping the comment that described the wider rule. I considered keeping both types and comparing both on Text. That would still leave planes sitting under a non-plane group, so the narrow form is the cleaner choice.

The mesh collection folders are the second problem. The project tree uses void, stopeOutline and contact. The import forms and UnDrilledHolesForm use a spread of other names: Voids_Not_Drilled, Void_Pits, Voids, StopeLimits, Stope_Limits and WeakMeshes. Several of them tag the ore-contacts folder with the stope-limits type, and one comment even admits that stope limits share WeakMeshes with contacts. I am settling on three members, Void, StopeBoundary and Contact, and using them everywhere. The stope-limits folder in Project moves from stopeOutline to StopeBoundary. The void and contact references can stay as they are, because Visual Basic identifiers are case-insensitive and void and contact resolve to Void and Contact. I will keep an eye on whether anything else in the project switches on the collection type, since the contacts folders will now report Contact rather than a stope type.

The BlockModelNode constructor is being reduced to take only the project. The block model and its entity then come from the project itself rather than being passed in alongside it. The call site here has to match, and I need to look at any other places that construct a BlockModelNode. The surrounding guard on _BlockModel IsNot Nothing stays, so the node is still only added when a block model exists.

There are a few edge cases. A group name that matches no existing node must still produce Nothing and lead to a new group, and the indexing behaviour already covers that. Equality on Text follows the project's option-compare setting, so names that differ only in case probably still form separate groups, just as before. An empty GroupName probably takes the ungrouped path earlier in each routine, and I am not touching that.

Tests should cover the following. Adding two planes, two point assets, two polylines and two meshes with the same group name each yields exactly one group node holding both items. A plane whose group name matches an existing Entity3DAssetGroupNode gets its own PlaneGroupNode. In each form and in the project tree, the voids, stope-limits and ore-contacts folders report Void, StopeBoundary and Contact respectively.